Comparing a parameter file picked in the project tree against the connected drive should just work. The compare view is handed the tree's file object rather than a path. It should read that object, pick the right file filter for macro and normal parameter files, and list the value differences.

When the compare command prepares its browse fallback, it looks at file1.FileTypeHint. If the hint is KnownFileTypes.Macro, it uses the macro parameter filter and FileStoreIdentifiers.MacroFileStore. Any hint other than KnownFileTypes.Macro or KnownFileTypes.Parameters is logged and falls back to the full parameter filter. The file objects coming from the project tree carry hints from the file services types, which name these members MacroParameterFile and ParameterFile. So this check should compare against those names. Otherwise the command no longer matches what the tree hands over, and probably no longer builds once the hint type is aligned. I am keeping the branch structure and the logging fallback for other file types as they are, and only switching to those member names. Other users of the old names still need a look.

A test should build a ParameterCompareViewModel whose FileToDriveValuesArgument is a FileObject with the ParameterFile hint. The file should be saved from a device holding 60 and the drive should hold 50. After Initialise, the test should expect a single Value difference whose source value is 60.